The route colour type now exposes its channels as R, G and B instead of r, g and b. The scene builder still reads the old lowercase names, so the 3D scene code breaks. SceneBuilder must compile against the renamed channels and produce the same group colour hex strings as before.

SceneBuilder.Hex fetches a colour from RouteColors.ForGroup(groupNumber). It sums the three channels and uses a dim factor of 0.72 when the sum exceeds 500, otherwise 0.9. It then formats each scaled channel as two hex digits. Right now it reads c.r, c.g and c.b. Since the colour type's members are being renamed to PascalCase, those reads stop compiling. I'm switching them to c.R, c.G and c.B and leaving the threshold, the factors and the formatting alone, so the output should stay byte-identical. I could add lowercase aliases on the colour type instead, but that keeps two names around for one thing.

I'm also making the class partial. That probably lets other parts of SceneBuilder live in a separate file. Every declaration of it needs a matching partial modifier, and I still need to check those. A test should pin Hex's output for a light colour (sum over 500) and for a darker one, to confirm the hex strings don't change.